The AutoCAD COM interop declarations give their TypeLibFunc and TypeLibType attributes as bare numbers such as 64, 1024, 1088 and 4160. The doc comments explain those numbers by hand, saying for example that 1088 is 1024 plus 64. A reader has to decode the numbers, and the comments can drift from the values beside them. I want these attributes to state their meaning directly: hidden, non-browsable, both, or dual and dispatchable. The emitted metadata must stay exactly the same, because vtable layout and late binding depend on it. Comments should no longer carry numeric decoding.

Today the class implementing IAcadDwfUnderlay marks its members with TypeLibFuncAttribute built from a short cast of an integer literal. Erase and the color accessors use 64. Handle, ObjectName, ObjectID, Application, HasExtensionDictionary, OwnerID, Document and both Visible accessors use 1024. Database, EntityName and EntityType use 1088. Several doc comments say what these numbers mean, such as "TypeLibFunc 64 is FHidden" and "1088 is 1024 plus 64". That means the meaning lives in prose beside an opaque constant rather than in the code.

The fix rests on the fact that TypeLibFuncAttribute has a constructor overload that takes the TypeLibFuncFlags enum as well as the short one. Using the enum puts the meaning into the attribute. FHidden is 0x40, which is 64, and FNonBrowsable is 0x400, which is 1024, so FHidden | FNonBrowsable is 1088. The stored metadata value does not change. On the interface side, 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000), so TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable gives the same value there too. I need to check each mapping carefully. Confusing FHidden with FNonBrowsable here would quietly change how browsers treat a member, and no compile error would catch it.

I could keep the numbers and just improve the comments. The comments are the part that rots, though, and the enum is the supported spelling that the compiler checks. Another option is a local set of named constants. That would add a second vocabulary on top of one the framework already provides. The enum overloads are the smallest honest fix. In this class I keep the fully qualified global::System.Runtime.InteropServices form so it matches the surrounding attribute style. In the hand-written interfaces, which already import System.Runtime.InteropServices, the short TypeLibFuncFlags.FHidden form fits.

One edge case is how the 1088 combination is written. The order inside the OR does not matter, but I write FHidden | FNonBrowsable the same way everywhere so it is easy to search for. Another is that TypeLibFuncAttribute itself exposes its value as TypeLibFuncFlags, so the enum overload has to round-trip to exactly the same number. Reflection over TypeLibFuncAttribute.Value should still report 64, 1024 and 1088. The attributes on accessors, including both the get and set of Visible and color, have to change together so the two accessors do not disagree. DispIds, MethodImpl, MarshalAs and ComAliasName attributes stay as they are, and so does member order, because the vtable depends on it.

The same pattern appears in the interface definitions: IAcadEntity, IAcadSubEntity, IAcadSortentsTable, IAcadSpline, IAcadSubDMesh, IAcadSubDMeshEdge, IAcadSubDMeshFace, IAcadDwfUnderlay, and the other entity classes. Those need the same treatment, including TypeLibType(4160) on the interfaces. Otherwise the codebase ends up half numeric and half named. The comments that only decoded numbers get shortened so they keep the behavioural explanation, such as "still callable" and "Delete at DispId 1028 is the visible removal call", without the arithmetic. Other files probably use these literals as well, and I still need to search the project for remaining TypeLibFunc and TypeLibType numeric uses.

A test should check that the metadata is unchanged, using reflection. It should read TypeLibFuncAttribute.Value on Erase, on the Handle getter and on the Database getter of the DwfUnderlay class, and assert 64, 1024 and 1088. It should also read TypeLibTypeAttribute.Value on IAcadDwfUnderlay and assert 4160. A further check that compares attribute values across all interop types would catch any flag that was mistranscribed.